The factory scene builder only creates the root and a logger object, and everything else the game needs is missing. Printed output also goes straight to the console, so tests cannot read what the game shows the player. The builder should assemble the whole factory (services, player, processing, fuel and pouring, power and upkeep, forming, orders, robot, book, quests, game state) in a way that keeps each area manageable. Tests should be able to build a fresh scene, play input lines and read back the output.

Right now FactoryScene.Build makes an inactive root, adds a "Managers" object with a Logger, runs the optional addObjects callback, and then activates the root so every component wakes with its fields set. That activation order is the key invariant. Putting every area of the factory into this one method would make the file huge. So I'm making the class partial and having Build call one step per area: BuildServices, BuildPlayer, BuildProcessing, and so on up to BuildGameState. Each is a partial void method that lives in its own file. An area file that isn't written yet compiles away to nothing, so I can add the areas one at a time. The cost is that partial void methods can't return values or be public, which is fine because they only mutate the scene. The order matters. Services come first, and addObjects still runs after every area and before SetActive, so tests can add extra objects on top. I'm also adding a static Prefab helper that wraps EngineLoop.CreatePrefab, so area files can make templates that stay out of the scene until something instantiates them.

Elsewhere, console writes move to Output.Print. Program sets Output.Echo, and InputPlayer gains Play and Run for tests. Output.Start clears Lines but only subscribes to the log once, so repeated builds across tests don't double-print. A test should check that Play's output lines include Logger messages and the "unknown input" text, and that a second Play starts from empty Lines.